When a scene is built in tests, every script that has a field pointing at a scene-wide manager, such as the shell, gets its own fresh copy of that manager. The copies pile up and compete with the real one. References to one-of-a-kind managers should stay empty, so scripts reach the single live instance instead.

Today the member-filling code in Scene treats any Component-typed field the same way while depth is below MaxDepth. It looks up a script for the name in scripts, falling back to the declared type. It then creates a child object carrying that component and recurses. For a manager like ShellManager, which scripts reach through a static instance, this means every script that names it causes another ShellManager to be spun up. That breaks the "one of a kind" assumption, and code such as MenuScene.Dialog that goes through ShellManager.instance may end up looking at the wrong copy.

I will skip Component types that are singletons. I detect them by a public static field of the type's own type, searching with FlattenHierarchy. The check keys on field type, so a static field of a generic base, for example a singleton base class, would probably not match; that still needs a look. When a type is skipped, the branch falls through to return null. A test should open the menu scene and assert there is exactly one ShellManager.